The exchange-specification test ends once the specification is saved. Nothing checks what happens next in the list screen (050303). When someone searches there and selects the saved exchange, its lines, fees and approval steps should appear, and printing should be available, since the seed's print limit (dkInvoicePrintTimes) has not been reached. I want the test to cover that path so a broken list or print state is caught.

Today the test saves an exchange specification through the entry screen. It collects SpecificationIDList and closes the screen, then asserts on four things: the single I001 save message, the one stored ExchangeSpecification row, that SpecificationIDList holds that row's ExchangeID, and that row's 已审核 status. It never opens FrmExchangeSpecification, so a regression in how that list loads a selected specification, or in how it decides whether printing is allowed, would go unnoticed. I'll open the list, show it, and pump messages with Application.DoEvents so the controls are live. Then I drive btnSearch_Click and dgvSpecification_SelectionChanged through OrderManagerSession.Call, the same way the rest of these tests invoke handlers. That is the real user path, not a shortcut through a data method.

The list keeps dgvAuditDetail and tsbtnPrint as private fields, so I read them with reflection using instance and non-public binding flags, which means adding the System.Reflection import. I capture the audit grid's DataSource and the print button's Enabled state before closing the form, and assert on them later with the other assertions. A non-null audit source is a light check that the approval steps were bound. Print being enabled confirms the seeded count stays under dkInvoicePrintTimes. The existing single-message assertion stays, so searching and selecting must not raise any extra messages.